Treatment-plan template visits are a separate class that copies almost everything a real Visit already has: row state, editing and undo, change notification, comment, visit number, audit fields and the visit's item list. Code that works on visits cannot accept template visits, and every fix to visit behaviour has to be made twice. The template visit should be a kind of Visit, so TreatmentPlanTemplate.VisitsList can be handled like any list of visits. It should differ only in that its due point is a number of days, weeks, months or years after the plan starts, not a date.

Today VisitTemplate implements INotifyPropertyChanged, IEditableObject, IHDataObject and IGPCDataObject on its own. It keeps its own ID, TreatmentID, VisitNo, VisitComment, audit fields and an HList(Of VisitItem) with a dirty flag. It also has its own RowState handling, its own BeginEdit/CancelEdit/EndEdit with a snapshot in E_ fields, and two setter helpers. One compares values by ToString and the other uses Nullable.Equals. Only VisitDue and VisitDueType are really its own. Its RemoveMe and EditComplete even claim to implement IEditableDataObject, which the class does not list, and it is unclear what that was meant to bind to.

Most of this is what Visit already does, so I will make VisitTemplate inherit Visit and delete the duplicates. It keeps only _VisitDue and _VisitDueType, their snapshot fields and SetNullable. Visit already has a VisitDue of its own, probably a date, so the template's Integer? version has to be declared Shadows. I considered renaming it to avoid shadowing. But VisitTemplateDBLayer and any bindings probably refer to VisitDue by name, and the meaning is the same: when the visit is due. The catch is that code holding a VisitTemplate typed as Visit reads Visit's VisitDue, not the offset. Anything that walks VisitsList as plain visits must not expect the offset there, and I want to check the callers for that.

The edit cycle now belongs to Visit. I override SaveState and RestoreState to call the base first and then snapshot or restore the two due fields. RestoreState goes through the property setters, so reverted values still raise PropertyChanged. This requires Visit's SaveState and RestoreState to be Protected Overridable, and SetNullable needs access to Visit's PropertyChanged and RowUpdated helpers. That still needs a look in Visit. The constructor just calls MyBase.New().

Visit's row-state members need to bind to IHDataObject explicitly: SetModified, SetAdded, RowState and AcceptChanges. Otherwise the derived class loses the interface contract it used to implement itself. TreatmentPlanTemplate gets the same treatment for SetDelete, SetModified, SetAdded, RemoveMe and EditComplete. Its BeginEdit, CancelEdit and EndEdit stop naming IHDataObject, so the interface probably now carries the events and not the edit methods, and every implementer has to agree.

There are behavioural shifts to keep in mind. Visit's AcceptChanges sets ObjectState.Clean, whereas the old template set Unchanged, so anything testing for Unchanged after a save needs a look. The ToString-based comparison for non-nullable fields goes away in favour of whatever Visit's setters do. TreatmentID, VisitItemsDirty and the VisitItems/VisitItemsList pair must exist on Visit with compatible types, or VisitTemplateDBLayer and VisitItemTemplateDBLayer will break. I will go through both loaders.

Tests should pin down a few things. Setting VisitDue or VisitDueType to the same value raises no PropertyChanged and leaves RowState alone. Changing one marks the row modified and raises the event with the right name. BeginEdit, a change to the due fields and to a base field like VisitComment, then CancelEdit restores all of them. CancelEdit on a never-ended new template raises RemoveMe, and EndEdit raises EditComplete only when something changed. Finally, a VisitTemplate can be added to and read from TreatmentPlanTemplate.VisitsList where a Visit is expected, and its items still load through VisitItems.